The LastUpdated timestamps in the BrivaVan models are written and read back using the device's current culture. On some locale settings, stored values may come out in an unexpected form or fail to parse. Stored timestamps should round-trip the same way whatever culture the user's device has.

Today the LastUpdated getter in this model returns DateTime.Now when LastUpdated_raw is null. Otherwise it calls DateTime.Parse(LastUpdated_raw) with no format provider, so parsing follows the current culture. LastUpdated_ConvertToString uses the fixed pattern "yyyy-MM-dd HH:mm:ss.fff" but also passes no provider. Some of the pattern's pieces are probably culture-sensitive: the time separator ':' and possibly the calendar used. On a device with an unusual culture, the written text can drift from the expected form, or Parse can misread it. The pattern is the same in many sibling models, so rows written by one class have to parse in another.

I'll pass CultureInfo.InvariantCulture to both ToString and Parse, here and in every model that repeats this pair. That keeps the stored text identical across cultures without changing the format. ParseExact would be stricter, but it might reject rows already stored that still parse today, so I'm keeping Parse. Any comment saying "parses with the current culture" needs updating, and other LastUpdated copies still need a check. A test should set the current culture to something non-English, for example one with a different calendar or separators. It should then confirm a value survives the round trip with millisecond precision, and that the null-raw path still stamps DateTime.Now.